Several thin wrapper methods in the IFlow helper class cast arguments to the type they already have. Examples are `(object)sender` when `sender` is declared `object`, `(bool)embedded` and `(bool)autoConvert` on `bool` parameters, and `(int)index` and `(int)mode` on `int` parameters. These casts do nothing and make readers wonder whether a conversion is intended. They also add noise to code that other projects in the solution are already cleaning up. The wrappers should read plainly and behave exactly as they do now for every call.

The helper class in the IFlow namespace holds many one-line `NoInlining` wrappers. Each takes `object` or primitive parameters, casts them to concrete types and forwards the call. Most casts are needed, such as `(PrintDocument)document`, `(string)path` and `(IDataObject)data`, because the parameter is `object`. A handful are not, because the parameter already has the target type. In `PrintFlowSummaryPage`, `sender` is declared `object` and is cast to `(object)`. In `CreateBaseFont` and `GetDragDataOfFormat`, the `bool` parameters are cast to `(bool)`. In `GetArrayValue` and `OpenProjectLinesFile`, the `int` parameters are cast to `(int)`.

An identity cast on a value of the same static type compiles to nothing. Removing it cannot change overload resolution, because the argument's static type stays the same. `GetData(string, bool)`, `BaseFont.CreateFont(string, string, bool)`, `Array.GetValue(int)` and `OpenLinesFile(string, int)` still bind to the same overloads. `PrintFlowSummary` still receives an `object`. So I only drop the redundant casts and leave every necessary downcast alone. The `(string)` and `(PrintPageEventArgs)` casts stay, because they are what turn the `object` parameters into the right types. I am not changing any signatures either. Callers pass through these wrappers, and widening or narrowing a parameter type is a different kind of change.

There is one subtlety. Where a wrapper's parameter is already `bool` or `int`, any boxing or unboxing happens at the call site, before the wrapper runs. The cast inside never unboxed anything. The documented behaviour stays as it is. `GetArrayValue` still throws `IndexOutOfRangeException` for an index outside the array. `GetDragDataOfFormat` still returns null when the dropped data lacks the format. Those come from the underlying calls, not from the casts.

The same cleanup is happening in other projects. Examples are the `(DataGridViewRow)` cast on `dgv.Rows[j]`, the `(ICellStyle)` and `(IFont)` casts on NPOI factory results, and the `(FontClipPrecision)0` arguments where a literal zero already converts to the enum. Keeping this file consistent with them is part of the point. I leave alone places where the cast does real work.

No new test is really needed, because the compiled behaviour is the same. It is still worth building, and probably exercising the existing paths for printing the flow summary, creating the PDF font, handling a drag-drop format, reading array values and opening a project lines file. A compiler warning or analyzer check for redundant casts is the most useful guard going forward.